Saved device profiles do not reliably keep what the user set. A half-minute time delay (0.5 min) should save and show as 0.5 min. The hold-off level should survive switching hold-off automatic off and back on. An FDP profile's "Time delay (0-10 V)" should persist after a restart. Creating an FDP profile while connected to a non-FDP device must still work.

When a new profile is created, the view model copies the current device settings whenever ProfileType is FDP. It then casts Device.Profile to FDPProfile. If the connected device is not FDP, that cast probably yields null and the copy fails or copies nothing useful. I'll require both newProfile and Device.Profile to be FDPProfile, so FDP settings only go from an FDP device into an FDP profile. Checking the profile objects themselves is better than trusting the selected ProfileType, which can differ from the device's real profile. The fractional time delay, the hold-off level and the FDP time-delay handling probably live in other model and view-model code that still needs a look.

The settings test should pin down several things after a restart. The Office time delay must read 0.5 min. Hold-off must keep 40 fc after it is enabled, automatic is toggled, the slider is set, and automatic is toggled back. Switching the type picker to FDP, creating Hall and setting its 0-10 V time delay must keep 0.5 min. The device-profile list should still hold a single row.